The delivery bill print check still uses the old, inconsistent names for delivery order statuses (Cooking, Sent). The rest of the delivery code now uses one set of names for the stages from cooking start to packing. This check should match them, so the bill prints at the intended kitchen stages.

Today this check decides whether the delivery bill is due. When printing is tied to cooking start, it accepts Cooking, CookingCompleted or Sent. When the option is AT_COOKING_COMPLETED, it accepts CookingCompleted or Sent. Any other option prints right away. The neighbouring delivery code is moving to one naming: CookingStarted, CookingCompleted, Packed. The show-print logic elsewhere treats CookingStarted through Packed as the cooking-to-packed range. The third member here should therefore be the packing stage, Packed, not Sent. Cooking likewise becomes CookingStarted. I am only renaming, with no change in behaviour. That keeps the "skipped ahead" rule: an order already at a later kitchen stage still gets its bill. Later stages such as on-way or delivered stay excluded, as before. The enum definition and any other remaining uses of the old names probably need a look too.

A test should pin down the AT_COOKING_COMPLETED case. It should return true for CookingCompleted and Packed, and false for CookingStarted. For the cooking-start option, it should return true for CookingStarted, CookingCompleted and Packed, and false for statuses before cooking.